Printing the activity planning does not produce a usable chart yet. It should print as a Gantt-style chart: the sort number and the activity or key moment text on the left, and the period's timeline on the right. The timeline should have a header in days, weeks, months or years, following the chosen period view. Activities show as coloured bars with their preparation, follow-up and repetitions, key moments as markers, and optionally links to the moments they depend on. Long lists must continue on later pages. A timeline too wide for one page should continue on extra pages side by side, so users can hand out or pin up the plan on paper.

The class already has the pieces a planning page needs: PrintList with its rows, the PeriodFrom/PeriodUntil range, PeriodView, SetSortWidth, PrintText and PrintRTF, PrintBackground, DetermineActivityStyle filling ActivityColor, MakeGradientBrush and PrintPageNumber. What it probably lacks is a page routine that ties them into a chart. I want an OnPrintPage override that draws the header, then as many rows as fit, and then decides whether more pages follow.

The key decision is horizontal scale. I set it once on the first page (PageNumber = 1) as page units per day. In the day view it is 20 and in the week view 4, so those views stay readable whatever the period length. The month view fits a year into the planning width (PlanningWidth / 366). The year view fits the whole period into one width. The other option, squeezing every period onto one page, would make a day view over several months unreadable. So instead I compute TotalPlanningWidth and split it into intHorPages strips of PlanningWidth. The sort column gets its measured width, the text column a quarter of PrintWidth, and the planning area the rest.

For the order of pages I print every horizontal strip for the same block of rows before moving on. Each strip starts again at intStartIndex, and only after the last strip does intStartIndex move to the first unprinted row. This keeps pages that belong together next to each other in the output, so they can be laid side by side. The alternative, printing all rows for strip one and then all rows for strip two, would scatter matching pages across the job. PlanningX1 is the offset of the current strip. One DateToX function converts a date to x on the current page and clamps it to the planning area, with a flag for the end of a day. Bars, preparation and follow-up lines, header ticks and links all go through it, so clipping behaves the same everywhere.

Rows are measured first: the larger of GetRowHeight and NewCellHeight. A row starts only if it fits below the header, but the first row on a page is always printed. Otherwise a row taller than the page would loop forever. Key moments get a diamond, drawn only when the x lies strictly inside the planning area, so one on another strip does not show up on this page's border. PrintActivityBar skips a bar whose clamped ends collapse (intX2 not greater than intX1), which hides bars that fall wholly on another strip. Preparation is drawn only when StartPreparation is set (above Date.MinValue) and before StartDate, and follow-up only when EndFollowUp is after EndDate. Repetitions go up to the shorter of RepeatStartDates and RepeatEndDates, so lists of unequal length cannot throw.

Links are optional through setPrintPlanningShowLinks. I keep a dictionary of each printed row's middle y for the current page. A line is drawn only when the reference row was already printed on this page, which means it sits earlier in the list. References to later rows or rows on earlier pages are left out rather than drawn to a guessed position. The header labels use "dd", "dd/MM", "MMM yy" or "yyyy". A label is written only when its date lies on or after the strip's start and leaves room before PlanningP.

A test should cover a day view that needs several horizontal pages. It should check that each strip repeats the same rows, that HasMorePages turns false only after the last strip of the last block, and that dates outside a strip are clamped or hidden. It also needs a row taller than the page, a reference to a later row, and a year view with a one-day period, where the day count is clamped to at least 1.